`SetLocked` ignores its argument: calling it with false still locks the state, so a caller cannot unlock through it. Separately, `Parse` damages the current lock kind when the text is rejected. It should report the failure and leave the kind alone. Wanted: `SetLocked(false)` unlocks and `SetLocked(true)` locks, with the auto and transparent flags cleared in both cases. A failed parse should leave the state as it was.

Today `SetLocked` acts when `lockKind` is `NotLocked` or when `isAuto` or `isTransparent` is set. It then always writes `LockBorderFixationKind.Locked` and clears both flags, so `value` is dead. The doc comment even admits this. I want the guard to fire when the current lock state differs from `value`, or when the state is inherited. The new kind should be `Locked` for true and `NotLocked` for false. I keep the rule that true does not overwrite a kind that is already locked, which is probably a more specific kind. With the flags clear, true on any locked kind is a no-op, and false on `NotLocked` is a no-op. An inherited state is always resolved to the requested value. The summary comment needs rewriting to match.

`Parse` passes `lockKind` directly as the out argument of `Enum.TryParse`. On failure that resets the field to the enum's default value instead of keeping the old kind. I will parse into a local and assign it to `lockKind` only on success. The flags stay untouched in both paths.

Tests should cover:
- `SetLocked(false)` turns a locked state into `NotLocked`.
- `SetLocked(true)` keeps an existing locked kind when the flags are clear.
- An inherited state resolves to the requested value in both directions.
- Bad input to `Parse` returns false and leaves the kind unchanged.